In the code that builds each coaster selection button, the local variable holding the button's press component is called `end`. That reads like a track end or loop end rather than the thing being pressed. It should be renamed to say what it is, with no change in behaviour.

While each button is built, the code adds a TrackEndButton to the object and keeps it in a local named `end`. Through that local it turns on pressOnTouch, sets hoverScale to 1, and subscribes to Pressed with a lambda that calls OnPressed with the loop's own type. The name `end` comes from the component's type name, but in this spot the object is simply the thing that gets pressed, so `end.Pressed` reads oddly next to the comments about poking a button directly.

I'm renaming only the local, to `press`, and leaving the TrackEndButton type alone. Renaming the type would reach into other files and any serialized references to it, which is a bigger change than this needs. The lambda still captures `type` exactly as before, so each button still reports its own coaster. Because the local is only used inside this block, nothing else has to change. Existing behaviour tests, if there are any, should pass unchanged.